The box popup cannot be used. Opening a reward box from a home slot, or buying a box in the shop, fails because the popup's button setup is still unimplemented. Even once it works, the test host's scene lacks the open and ad buttons, the price and open labels, and any way to show the rewards. The champion carousel has the same gap: its entries have no real layout, and the select buttons have no text. The PVP search and friend-room popups are also missing their buttons and labels. These screens should be fully buildable and drivable in the host, so shop, box, carousel and PVP flows can be tested end to end.

The scene builder creates the main UI hierarchy for the host. It adds components by name under parents, which is how the tests later find them by path and label. Today the GetItem_Panel popup only gets a bare GetItemPanel component. Its button setup throws a not-implemented error, so any box flow dies as soon as the panel enables. I am implementing that panel so it shows the box name, an open or buy button, a price label and an ad button, and lays out rewards from a prefab. The scene has to supply those pieces, or the component gets null references the moment OnEnable calls SetButton.

So under the popup I create btn_Open as a button, with txt_Open and txt_Price as labels inside it, plus a btn_AD button. I wire all four into the component's fields. The panel's Awake loads "Prefabs/UI_Prefabs/BoxReward", so I register a factory for that path in Engine.Prefabs. It builds one reward entry with a sprite for the picture and two child labels, txt_Name and txt_Amount. That matches the comment that a reward has a picture, a name and an amount. The component also reads txt_BoxName, img_Box and RewardGrid. I still need to check those are created and wired somewhere, or the panel will fail when SetButton sets the box name. The shop tests read paths like GetItem_Panel/btn_Open/txt_Open, so the child names must match exactly.

The carousel is the second gap. Every Champ_i object sits at the origin with a default-sized BoxCollider2D, so the select collider can't tell which champion is in front of it. I space them along x by 250 per index and give each a 200 by 200 collider. I give the ScrollingSelect collider a narrow 50 by 200 size, so only the centred champion overlaps it. The tests expect the arrow to step nSelectChampion by one and the tween scales to single out the middle entry. The select and selected buttons also need labels, which I fill from Global.Strings 35 and 36 rather than hardcoding text.

ChampionStatInfo and the six Champ_EquipSlot slots currently hang off the home panel. They probably need to stay reachable when the items tab is open and home is hidden. I'll parent them to the UI root instead. The slots keep their indices and children, so only their lookup paths change, and anything that resolves them by a Home-based path needs a look.

The PVP popup and friend room also get their parts. The popup needs btn_Search, with a hidden lightver child holding a search label and a price, a hidden btn_Cancel with its label, and a hidden txt_SearchingTimer. The friend room needs a friend_buttons group holding btn_Join and btn_Create with their labels, plus a hidden btn_Cancel. I mirror the inactive defaults the components probably expect, so the components start in the idle state.

For tests, the panel should show "Buy" and the box price for a shop box. It should refuse with "Not enough RP." when RP is short and create no rewards. It should open into visible reward entries once paid. A locked slot box should show the price and the ad button. The carousel tests should pin that one arrow press moves selection to index 1 and the buy button appears with its price.